The CRT startup and shutdown support in Module1 is hard to maintain because its state flags, reference counter, exit-list fields, default-domain helpers and lock-object accessors carry short names like alz, amb, amf, amc, bbb, bbf, bbw, bck and amk that say nothing about their purpose. The comments have to explain what each one means, and they drift from the code. The wanted result is that every one of these members reads by its role, with comments that match. Runtime behaviour must stay exactly the same, because this code controls module initialisation and teardown.

Today the module's lifecycle logic depends on members whose names are unclear. NeedsInitialization checks bbb() with !alz, or bbc() with !amb plus the native startup state being __uninitialized. UninitializeCallback clears alz, calls _cexit only when amf is set, then clears amf and amb. The domain-unload paths decrement amc and call bbw when it reaches zero. The lock helpers go through bcj, bck and bcl. The exit-list setup fills amk, aml and amj. The comments already have to spell out what these mean, for example "its own flag (alz or amb)". That shows the names are the real problem.

I plan to rename each member by what it does. alz is the per-process initialised flag, and bbb reports whether the default domain has per-process initialisers. amb and bbc are the native counterparts. amf records that native startup happened from the static constructor, which is why it alone gates _cexit. amc counts all domains that took a reference in LanguageSupport_Initialize. bbf and bbw initialise and uninitialise the default domain. bcj, bck and bcl set, get and destroy the lock object. amk, aml and amj are the begin pointer, end pointer and size of the managed onexit list. The names should follow the CRT's own conventions where they exist, because _atexit_helper and _exit_callback already use that vocabulary.

I considered keeping the short names and only improving the comments. That would still leave every call site unreadable and would keep comments and code drifting apart. A rename lets the comments point at real identifiers, such as the one that decides when DefaultDomain_Uninitialize runs, instead of glossing opaque ones. I am not changing any logic. The boolean expression in NeedsInitialization keeps its exact operator precedence. The order in UninitializeCallback stays: callbacks first, then the per-process flag, the conditional _cexit with its state reset, and the native flag last. The Interlocked calls on the counter keep their places, including the increment inside the finally block that sets referenceTaken.

The risk is mechanical. The declarations of these fields and methods live elsewhere, so the renames must reach every definition and every other reference, or the build breaks. I also need to check that no name is bound by string: reflection, or native code that finds these statics by name. That probably does not happen, but I should confirm it. bbt is called in LanguageSupport_Initialize and I am not sure yet what it does, so I will leave it unless its role becomes clear.

Some spots need care. In the exit-list initialisation the 128-byte allocation, the encoded begin pointer, setting the end pointer equal to it, and the size value of 32 must come out identical under the new names. In SetLockObject, lockHandle still has to be nulled before the setter runs. EnterLock and ExitLock must fetch the lock through the same accessor.

Since behaviour should not change, tests should pin down the current lifecycle. Loading the module should set the initialised flags and raise the domain count. Unloading should run exit callbacks once, guarded by unloadStarted, and should uninitialise the default domain only when the count reaches zero. _cexit should run only when native startup came from the static constructor. Lock reference counting should create the lock on first use and destroy it when the count returns to zero. A build plus these checks before and after the rename should be enough.